The TSMockup test bench reads files from server paths too freely, and it sends the wrong content. "Kopier" loads any absolute server path typed into the document field. "Send fil" reads that typed path even when the user uploaded a file. The send controller builds the SendDocuments file name straight from the document type, so a type such as "OIOUBL/Invoice" adds a folder level.

Wanted behaviour:
- Paths typed into the bench resolve inside the bench's own folder. Anything outside is refused with a clear message.
- An uploaded file is what gets sent.
- Saved documents always stay in the SendDocuments folder.

Tests should lock all three in.

Today the copy handler calls xDoc.Load(txtDocument.Text) directly, so any path the server can read is loaded. The existing test depends on this: it copies TestData.Path("Invoice.xml") and expects INV-1001 in txtXmlDocument. The send path has a related problem. When fromFile is set, it loads txtDocument.Text and ignores the posted file. The result text still reports fulDocument.PostedFile.FileName, so the message names one file while another was sent. In the controller, sd_FileName is built by joining rootNamespace, doctype, the EAN numbers and trackingId under Server.MapPath("SendDocuments"). Any slash in the type becomes part of the path.

For the bench, I'll resolve every typed path against Request.PhysicalApplicationPath. I'll turn backslashes into the platform separator, combine the path with the folder, normalise it with Path.GetFullPath, and require the result to start with the bench folder. Path.Combine returns an absolute second argument unchanged, so one prefix check covers both absolute paths and relative paths that climb out. A failure throws "Stien ligger uden for TSMockup mappen: " plus the path. I expect the page's existing error handling to put that into txtMessage, which the test will check. The same helper serves both the copy and the send branch. For sending, an uploaded file takes precedence: it is read from PostedFile.InputStream, and only without an upload does the typed path apply.

In the controller I'd rather sanitise than reject. The type comes from the caller, and a send should still succeed. So '/' and '\' in the base name become '_', and ".xml" is appended after that.

There is one edge case in the copy handler. The old check `xDoc != null` was always true, so a failed load could still write an empty document into the box and the session. Checking DocumentElement keeps the box clear when nothing was loaded, which lets the test assert that INV-1001 is absent. While in the send code I'll also escape the EAN fields with ReplaceXmlEntityReferences and report whole TotalSeconds instead of Seconds. The tests don't cover those two.

The tests should pin down five things:
- Copying the relative name "TSMockup.xml" loads it, checked by its eannumber 5798000000003.
- Copying the test-data invoice path shows the refusal message and leaves INV-1001 out of the box.
- Sending an uploaded invoice with "Send fil" reports "File upload.xml sendt." and a `<Status>OK</Status>`, proving the upload went out.
- A direct SOAP call to TSMockupSend.asmx with Type "OIOUBL/Invoice" returns an empty SendDocumentToEndpointResult.
- That call writes Invoice_OIOUBL_Invoice_From_1_To_2_ plus the tracking id as one file next to the other sent file. The test deletes it afterwards.